When a project-share file download fails, the temporary file it was writing to is left on disk, so temp files pile up after every failed transfer. Also, unlocking a file with no size given currently sends a size of zero. It should leave the size out instead, so the server is never told the file is empty.

In TryDownloadTo, the temp path from GetTempFileName is a local inside the try block. GetTempFileName creates the file on disk, and then DownloadFile writes into it. If the download or a later step throws, the catch block only logs "Failed to download file:" plus Path. It has no way to reach the temp path, so the file is orphaned. I'll declare tf as null before the try, assign it where the temp file is created, and delete it in the catch when it is non-null. The null check covers failures that happen before a temp file exists. On success the temp file has probably already been moved into place, but I still need to check how that step handles it.

UnLock defaults fileSize to 0. ProjectShareAPI.UnLock only leaves Size out of the body when the value is null, so a caller who gives no size actually sends 0. Changing the default to null in both places makes "no size" mean "don't send Size". Tests should pin two things: a failed download leaves no temp file behind, and UnLock() with no argument produces a body without Size.